Today Analysis > Run Transient starts even when the model still has undefined data. That covers an Analysis Setup section shown as Undefined, such as an unreadable stop time, and a pipe missing something like its diameter units. The run should refuse to start in that case. It should list every undefined section and every undefined pipe with its missing items, the same way the pulsation input errors are listed, so the user knows what to fix.

The new check in RunTransient_Mod will show a General_Info_Form titled "Undefined Model Data" before the PFA check. It needs its own test in AnalysisSetupTests. That test must run the menu command, collect the listed lines, and close the dialog. The pulsation tests already do exactly this with a private helper, RunListingErrors. It starts a 100 ms timer and then calls RunTransientFromMenu; on each tick it reads each open General_Info_Form's LST_Data items and closes the form. I don't want a second copy of it, so I'm moving it into the shared TestModel class as a Friend Shared function. The pulsation tests will call it as TestModel.RunListingErrors. Its summary will also say that it now collects the undefined-model list as well as the PFA input errors.

Nothing else about the helper changes. RunFromMenu still expects an empty list and TransientComplete. The pulse-junction test still expects the "Pulsation Data Errors" title and the NotStarted stage. One thing still needs a look: the pulsation models these tests open must pass the new check, and the check skips the pulsation section on purpose. If some pipe or section in those models turns out to be undefined, RunFromMenu will now fail on a non-empty list. That is the failure I want, not a reason to loosen the assertion. The new AnalysisSetup test should pin down the exact trimmed lines, the window title and the NotStarted stage.